If loading the debug network constants fails partway, for example because the data is truncated and a read throws, the half-filled object is kept as the loaded instance. Every later load then returns it as if loading had worked, with many settings missing, and the file is never read again. Other callers can also see the instance before all its fields are set. A failed load should leave nothing behind, so that the instance still reports as not loaded and the next load reads the whole file. Callers should only ever see a fully read instance.

Today `Load` checks `mInstance == null` and, if it is, assigns `mInstance = new NetworkConstants_Debug()` right away. It then fills every field through a long run of `reader.ReadUTF()`, `reader.ReadInt()` and one `reader.ReadUTFArray()` call for `SSL_ACCEPT_CERTS`. The object is published before it is filled, which is the root of the problem.

This goes wrong in two ways. First, if any read throws, say because the stream ends early, the exception leaves `mInstance` set to an object in which only a leading stretch of fields has values. The next `Load` sees a non-null instance, skips the whole block and hands back that broken object. Nothing short of an unload can recover it. Second, even when every read succeeds, anything that reads the instance, probably through the `Instance` accessor, can get the object while it is still being filled, because the reference is visible from the first line.

The fix is to fill a local `NetworkConstants_Debug instance` with every field and assign it to `mInstance` only after the final read, `SUPPORT_PAGE_APP`. If a read throws, the local is simply dropped and `mInstance` stays null, so the existing null check sends the next call back through the full read. I put a `System.Threading.Thread.MemoryBarrier()` just before the assignment so the field writes cannot be reordered after the reference write. A reader that sees the new reference should then see filled fields. I also considered wrapping the reads in a try/catch that resets `mInstance` to null on failure. That fixes the exception case, but the half-built object would still be visible to other readers during the read and after a failure until the catch runs. Publishing once at the end fixes both cases with one change and needs no error handling. Marking the field volatile would be another route, but the explicit barrier keeps the change inside this method and leaves the field declaration alone. The surrounding block probably already serialises concurrent callers, so I am only fixing when the reference becomes visible.

On edge cases, a failure anywhere works the same way, whether on the first `ReadUTF`, in the middle of the array read, or on one of the `ReadInt` ids. No field is kept from a failed attempt. The order and types of the reads stay exactly as they are, so the byte layout the reader consumes does not change. The existing comments about `ReadInt` versus `ReadUTF` and the position of `SSL_ACCEPT_CERTS` still hold. Whether a later call really reads the file again depends on the caller passing a fresh reader positioned at the start. That is worth a look at the call sites, though the tests pass a new reader each time.

I add a comment at the top of the block explaining why the local exists, so nobody later folds it back into direct `mInstance` assignments. Nothing else in this method needs to change. The code after the block still works with `mInstance`, which is either the fully read object or, after an exception, never reached.

The test should cut the Android constants asset down to its first 40 bytes and check that loading throws some `IOException`. It should then check that `NetworkConstants_Debug.Instance` is still null, and that a load from the full bytes succeeds and yields the same `CDNServer_EdgeHostName` as `NetworkConstants_Android`. That field is read near the end, so a match shows the whole layout was consumed. The test calls `Unload` afterwards so it leaves no shared state for other tests.